Some local variable names in this file mislead the reader. In the version-reading code, the text read from the top of the log file is called `rest`, even though it is the file's head. In the line-cleaning routine `Saeubern`, the position of "Command Line" is called `stumm` ("mute"), which says nothing about what it marks. Please give these names that say what they hold. Behaviour must not change, so reviewers and the people who read sanitised logs can trust the output.

In the version lookup, `Lies(Datei(ordner), false, 4096)` returns the first part of the file, which is the header where "App Version" and "App Timestamp" are found. Calling that string `rest` suggests the opposite, as if it were what remains after something else was read. `kopf` matches what it is. In `Saeubern`, `stumm` holds the index of "Command Line". Everything from there on is replaced with "Command Line Args: [removed]". `befehl` names what is being found, where `stumm` names only what happens to it afterwards. I rename only. Each variable stays local to its block, so every use inside that block changes with it: the three regex calls on the header, and the `Substring` and the check for zero or more. The regexes, the 4096 limit, the case-insensitive search and the replacement text all stay the same.

I am not reworking the duplicated timestamp `Regex.Match` call now, even though it is tempting. Mixing a logic change into a naming cleanup makes review harder, and other files are getting the same treatment of names only. A test should confirm that `Saeubern` still cuts a line at "command line", matched without regard to case, and appends the placeholder. It should also confirm that the version string with the timestamp in brackets comes out the same for a sample header.